The Replace Permissions wizard has to agree on which database backend is active. The part that loads domain-controller and workstation account lists, and shows the "Searching servers in ... domain" status, tests the backend with a different set of values than the other parts of the wizard. It also reaches the main form in a way that probably does not resolve here. Every part of the wizard should read the backend the same way. Account lists should then load from the Access tables or from the single SQL Server enumeration database, whichever is configured, and the status text should still reach the main window.

This part of the wizard decides where to load account lists from by comparing `ADConnectionManager.BackEndDatabase` against `mVariables.BackEndType.SQLServer` and `mVariables.BackEndType.SingleSQLServer`. The first value builds a query against `tblDCAllAccounts` or `tblAllAccounts`, opens a connection it creates itself, and, in the Next handler, gets its database name from `DbName("Enumerator")`. The second value uses a three-part name, `[db].dbo.[EnumerationtblDCAllAccounts]`, opens through `ReportHelpers.OpenDBConnectionEx`, and takes its name from `SingleSQLDbName`. Any other backend value leaves `strSQL` empty and loads nothing.

The other partial-class pieces of `frmReplacePermissionsWizard` are moving to `mGlob.backendDatabase.MSAccess` and `mGlob.backendDatabase.SQLServer`, and they drop their own local aliases such as `ConnectionType` and `BackEndDatabaseOptions`. If this file keeps `mVariables.BackEndType`, one form checks the same property against two unrelated enums. That either fails to build or, worse, compares numbers that happen to line up by accident. So I am switching this file to the same selector the others use.

Choosing which old value becomes which new one is the real work, and I am doing it by behaviour, not by name. The old `SQLServer` branch behaves like the Access path in the sibling files: `CreateObject("ADODB.Connection")`, plain table names, `DbName(...)`. The old `SingleSQLServer` branch behaves like their SQL Server path: `OpenDBConnectionEx`, `SingleSQLDbName(...)`, `.dbo.` qualified enumeration tables. So `BackEndType.SQLServer` maps to `backendDatabase.MSAccess`, and `SingleSQLServer` maps to `backendDatabase.SQLServer`. A straight name match, SQLServer to SQLServer, would send Access installs down the three-part-name path and break them. The two `IIf` calls in the Next handler that choose between `DbName` and `SingleSQLDbName` must use the same mapping, or the database name passed in would not match the query shape built inside the loaders. The explanatory comment still mentions the old SQLServer/SingleSQLServer names. Its meaning stays true under the new mapping, but its wording needs a look.

Edge cases: the SQL text, the `"\\"` UNC prefix on the server name, and the open and close calls all stay as they are. Only the condition that picks a branch changes. A backend value matching neither constant still builds no query and leaves the list empty, so that behaviour carries over. I am also checking that the query-building `If` and the connection-opening `If` in each loader use identical conditions. A mismatch would run a query that was never built.

Separately, the torch-node handlers write to `MainForm.msg.Text`, then call `Application.DoEvents` and clear the text. The bare `MainForm` reference probably does not resolve to the form's default instance in this project, so I am writing it out as `My.Forms.MainForm`. The flash-then-clear behaviour stays the same. The other files also qualify `LockWindowUpdate` and the ADO helpers through `ReportHelpers`. This file already calls `ReportHelpers.CloseConnection` and `ReportHelpers.OpenDBConnectionEx`, but I should still scan it for any other unqualified helper calls.

A test should fix the mapping. With the backend set to MSAccess, adding a DC key should query `tblDCAllAccounts` with `ServerName = '\\name'` and pass `DbName("Enumerator")`. With SQLServer, it should hit `[db].dbo.[EnumerationtblDCAllAccounts]` using `SingleSQLDbName("Enumerator")`. The workstation loader should be checked the same way. Any other backend value should leave the list view empty without an error.